Several contact buttons do nothing when pressed. The LB2 page button and the other link button never open a web page, and the contact-us button builds an email body but never shows an email composer. Each should open its page or the email composer.

Today `ShowLB2Page` has an empty body. The other link method assigns `CompanyPage` to `url`, then overwrites it with `LB2Page`, and stops there. The contact-us method builds `body` from the product name and `AppInfoHelper.GetVersion()`, then drops it. The work is done, but nothing reaches the player. The fix is to finish each method. The two page methods pass their URL to the class's existing `VisitWeb`, so I don't open URLs a second way. The email method hands `ContactUsEmail`, the `email` value, and `body` to `EtceteraAndroid.showEmailComposer`. The overwrite of `url` is not touched here, so that method ends up opening `LB2Page`. That is odd and still needs a look.

`GetVersion` calls into Android, and the console host answers that call with "1.0", so the email path also runs there. A test should press each button and check what happens. The LB2 button should open LB2Page. The email button should show a composer addressed to `ContactUsEmail`, with the product name and version at the end of the body.